HtmlRecord fills RecordState items by calling each member as if it were a method taking one argument: Title, Width, Height, Label, Count, Visible, Enabled, Required, Kind and Selected. That form no longer matches how RecordState exposes these fields, so the class does not build cleanly, and the code does not read as a plain value being stored. The parsing loop and the title-setting routine should store their values directly in RecordState's settable fields. Every field should keep exactly the value it gets today, and the project should build again.

HtmlRecord does two things with RecordState. The parsing loop builds a new RecordState for each non-blank chunk of item text. For every field it reads a tag with NORRARA.XHtml.LerTag and converts the text. Title and Label stay as strings. Width and Height go through NORRARA.Numeros.ValEx in the Padrao mode. Count goes through ValInt. Visible, Enabled, Required and Selected become Booleans by testing whether Val returns 1. Kind is cast from Val to RecordState.RecordKind. The second routine sets a title by index. It appends a new RecordState when Items.Count is less than or equal to the index, and otherwise sets the title on the existing item. Both write the fields through a call-style syntax, `.Title(value)`.

The trouble is that syntax. These members are probably settable properties on RecordState by now, and I should check that class to be sure. In VB a statement like `.Title(x)` against an ordinary property is not an assignment. It either fails to compile or is read as an index into the property's value. The other build repairs in this batch, such as optional parameters on an AccessControl routine and fully qualified NORRARA.Recursos calls in ResourceLoader, suggest this is the same kind of compile cleanup.

The smallest correct fix is to turn each call into a plain assignment and leave the right-hand expressions alone. I could add setter methods to RecordState so the call form keeps working. That would spread a non-idiomatic API to other callers and duplicate the properties, so I won't. I also won't touch the conversions, because the aim is that every field keeps the value it gets today.

One detail needs care inside the With block. In lines like `.Visible = Val(...) = 1`, VB treats the first `=` as the assignment and the second as a comparison. The Boolean result is therefore the same as the parenthesised argument it replaces, and I don't need extra parentheses. The Kind line keeps its CType around the Double from Val. A value that matches no RecordKind member is still cast as before, so this change neither adds nor removes checking there.

In the title routine only the syntax changes. The existing comment describes the behaviour: an index past the end appends at the next free position rather than at the requested index, and a negative index throws. I am keeping that behaviour as it is. I should also search the rest of the project for other callers that use the call form on these RecordState members, since they would break the same way.

A test should parse an item string that contains every tag and check each field. That covers Title and Label text, numeric Width and Height, an integer Count, true only when a flag is exactly 1, and the matching RecordKind. A blank item string should add nothing. For the title routine, the test should check three cases: an index beyond the count adds one item carrying the text, an existing index replaces only that item's title, and a negative index still raises an exception.